The helper that checks whether a hierarchy node has a camera from a given recorder type is misspelled as "Recoder" in its name, and the comment that mentions it repeats the typo. Correct the spelling everywhere, so searches and reading work, without changing behaviour.

In this file, the loop over recorderTypes compares each searchType directly against the icon type of parentNode. It then casts node to HierarchyNode and calls this.CheckRecoderTypeForHierarchyNode. The comment above repeats the same misspelling. Several classes each have their own private helper with this misspelled name. Some take a HierarchyNode and walk node.Nodes; others take a HierarchyEventNode and walk ChildrenNodes. A search for "Recorder" therefore misses all of them.

The fix is only a rename, not a merge. The helpers have different parameter types and different child collections, so sharing one would be a separate change. Because each helper is private, a rename is safe only if every declaration and every call site changes together, including the recursive self-calls and the comment here. Where the declaration lives and whether other callers exist still needs a look. The compiler will catch any missed call site. No behaviour changes, so the existing tests for the recorder-type filters should still pass as they are.